The compiler warns about local variables in BonusItem that are assigned the result of a spawn call and then never read. The same pattern appears in Monster. Clear these unused-variable warnings so real warnings stand out. Gameplay must stay the same.

In BonusItem's drop logic, the rare-box and cash drops assign the result of Instantiate on a Resources.Load prefab, cast as GameObject, to locals named item1_. The money drop assigns the result of Manager.Instance.MoneyPoolList.Spawn to inst1_. None of these locals is read afterward, so they only produce unused-variable warnings. The two item1_ locals sit in separate blocks, which makes the reuse of the name confusing. The fix is to call Instantiate and Spawn and discard the results. That also drops the "as GameObject" cast, which did nothing useful.

I could use a discard assignment instead, but a plain call is clearer. The object creation is the only effect that matters, so behaviour should stay identical. The spawn positions, the DropMoneyTime and DropCashTime resets, and the DropCashCount limit below 5 all stay untouched. Monster's spawn-point FX call has the same unused fx_ local and needs the same cleanup. A quick play check should confirm that boxes, cash and money still appear as before.